Code elsewhere in the same project cannot reach the tariffs/promotions screen's option details (g_mdl_PRV_OpcionesDetalle), its paginator (g_obj_Funciones_Paginador) or the "artículo en promoción" tab page, because all three are private. Related screens need to check those permissions, drive paging and work with that tab, so these members should be reachable inside the assembly while staying hidden outside it.

Right now these three members have no access modifier, which in C# means private. So only the form itself can see the loaded PRV_OpcionesDetalle, the Funciones_Paginador instance and the TabPage_TarifasPromociones_ArticuloEnPromocion page. Any helper or companion screen in the assembly that wants to read the screen's option permissions, move its pages or select or change that tab cannot do so. The sibling screen that holds its own g_mdl_PRV_OpcionesDetalle has the same limit, so I am giving it the same treatment to keep the two consistent. Which code will actually use these members still needs a look.

I am choosing internal, not public. That keeps the members inside the assembly and does not widen the API for other projects. I am also not adding property wrappers. These are plain mutable fields, so internal callers could overwrite them and not just read them. Callers should treat them as read-mostly, and that is worth watching. A wider refactor is not justified yet. Nothing about initialization changes: the fields keep their current default values, and the form still sets them itself. A test should show that code in the same assembly can read all three members from an instance of the form after it loads, and get the objects the form set up, not null.